Several small behaviours in the tabbed data handling are off. Delimited data loaded without a header gets field names that skip numbers ("Field 0", "Field 2", …) instead of running 0, 1, 2. Pruning empty trailing columns also drops the last column that still holds data. A failed XML load or save can leave the thread looking as if serialization is still active. All of these should behave as expected and be covered by tests.

The default field list is built by calling DefaultField with iCol+iCol. That doubles every index, so three headerless fields come out named and indexed 0, 2 and 4. Passing iCol fixes it. In the pruning method, j starts at Fields.Count and the loop condition is j-- > i. That compares first and decrements afterwards, so when j is i+1 the test passes, j becomes i, and column i is deleted too. That is the column the comment says must survive. A pre-decrement, --j > i, stops at i+1 as intended. In LoadXML and SaveXML, enterSerialization is called but leaveSerialization is only reached on success. Wrapping the body in try/finally lowers the depth on every path without changing what the code does when it succeeds.

The tests should pin the headerless names as "Field 0" and "Field 1". For pruning, I'll take a 4x2 void dataset, blank columns 2 and 3, and expect a return of 2, two remaining fields, and "1, 0" still in row 0, column 1. Appending delimited text onto an empty TabbedData should take the header columns. A regex field built with ignore-case should accept upper case. I still need to check those last two paths in the code to see whether they already behave this way.